The coordinate-system choices for shape loads are named inconsistently. In some places they are called ON_Model_BaseOrigin or ON_Model_PrincipalCentroid, and in others GlobalCoordinates, ShapeCentroidPrincipalAxis or UserDefinedLocation. Anyone reading or extending load code has to work out that these mean the same five systems, and the internal names make poor labels wherever they surface.

The five systems should have one clear set of names: Global Axes, Centroidal Axes, Principal Axes, Shear Center and Other. They should be used the same way everywhere, and how each load behaves must not change.

Today the load view model switches on `mWrappedLoad.CoordinateSystem` twice. For the location, base origin gives (0, 0). Centroid and principal centroid share the centroid origin, but only when `SB.Controller.IsProjectOpen`. Shear center looks up the shear centre under the same condition. "Other" takes `OtherLocationX` and `OtherLocationY`. For the angle, base origin, centroid and shear center give 0, principal centroid reads the project's angle when a project is open, and "Other" uses `OtherAngle`. The visibility rule shows the Other* fields only for the "Other" system and the ReadOnly* fields for every other system. None of that logic needs to change. Only the names it compares against do.

The problem is vocabulary. The management API's Apply*Load methods use one family of names, and this view model uses the ON_Model_* family, for the same concept. I'm settling on GlobalAxes, CentroidalAxes, PrincipalAxes, ShearCenter and Other. Alongside this, I'm adding a GetNiceName enum helper that returns the value's Description attribute or, failing that, splits the camel-case name. Once the identifiers are good, labels like "Centroidal Axes" come for free.

I could instead keep the old identifiers and put Description attributes on each one, or map them to strings in the view model. Either way, code readers would still have two vocabularies to reconcile, and every new consumer would need the mapping. Renaming at the source removes the ambiguity once. Description stays available for any case where the split name reads badly.

Several things have to move with this. The Apply*Load methods in the management layer must use the new members. The validation lookup into `Load.LoadLocationOptions` needs an explicit cast to ShapeLoadCoordinates, so that dictionary's value type probably isn't the enum itself, and I need to check what it actually stores. The bigger risk is persistence. If project files or scripts record the coordinate system by name, the rename breaks loading old data. If they store the value as a number, I need to confirm each member keeps its underlying value. That still needs a look before I rename. The mesh result names in AdvResult are being cleaned up in the same pass, so those call sites move too.

Tests should check that each of the five systems gives the same location and angle as before, both with a project open and with none open. The shear center angle should stay 0. The Other* and ReadOnly* fields should swap visibility correctly. GetNiceName should produce the expected labels. A saved load should also round-trip through save and reload with its coordinate system intact.